The startup helper no longer builds. Two kinds of reference fail. The first is the check for whether the signed-in user is an admin on a trial subscription, which decides whether the onboarding screens are queued. The second is the Android-versus-other-platform checks that decide when to ask for background location and notification permissions. The onboarding and permission prompts should behave exactly as before, compiled against the current shared libraries, with no change in behaviour for any user.

`IsUserAdminAndTrialist` compares `AppContext.Current.CompanyInfo?.SubscriptionType` to `CompanySubscriptionType.Trial`, and nothing in this file's usings brings that name in. Judging by the analytics and freemium code, `SubscriptionType` is probably a plain int code. The old core enum these call sites relied on no longer resolves for them. My plan is to keep one project-owned enum of the codes (Unknown 0, Trial 1, Demo 2, Paid 3, Freemium 4) under `JalneTia.Common.Application.Company.Enumerations`, matching what `CompanyInfoExtensions` reads. Each comparison will cast the member to int. I prefer that to scattering literal numbers, and to reviving a string helper, since `MainViewModel` and `FreemiumService` need the same codes. If `CompanyInfo` is null, the lifted comparison is still false, so non-trial users and users without company data keep an empty onboarding queue.

The permission methods use bare `DeviceInfo.Current`. That is now probably ambiguous with another `DeviceInfo` type pulled in by the usings, so I'll fully qualify it as `Microsoft.Maui.Devices.DeviceInfo`. The ternary stays as it is: on Android, ask when the status is `Unknown`; elsewhere, ask when it is `Disabled`. The same qualification is needed in `WorkshopView`, `ResizeListItemBehavior` and `SettingEmptyStateViewModel`.

A test should confirm that an admin whose subscription code is 1 is treated as a trialist. Admins with other codes, non-admins, and a null `CompanyInfo` should not be. It should also check that the permission request fires only for `Unknown` on Android and only for `Disabled` on other platforms.